The helpers that turn a Lua function on the stack into the message-box and update-dialog delegates are needlessly wordy. Each one spells out a very long generic `Func<...>` type up to three times, wraps a lambda in a redundant explicit delegate construction, and stores everything in temporaries that exist only to be returned. This makes three small adapters hard to read and easy to get out of sync when a parameter is added. I want them rewritten tersely, with exactly the same behaviour: argument push order, Lua call shape and result conversion all unchanged.

Today `ToShowMessageBox`, `ToShowMessageBox2` and `ToShowUpdateDialog` each call `L.ToFunc<...>` with explicit type arguments. They pass it `new Func<...>(lambda)` with the same type list repeated, assign the result to a local named `result` whose declared type repeats the list a third time, and then return `result.ConvertTo<...Delegate>()`. The lambdas push the arguments, call into Lua, and convert what comes back. Both message-box variants read a string/bool tuple via `GetTuple` and map the string through `ToDialogResult`. The update dialog reads one string with `GetString(-1)` and maps it the same way.

The repetition is pure noise. Because the type arguments on `ToFunc` are already explicit, the bare lambda should convert to the parameter type directly, so the `new Func<...>` wrapper adds nothing. The `result` local likewise adds nothing, since `ConvertTo` can be chained onto the call. In the update dialog, `dResultString` is used once and can fold into `L.GetString(-1).ToDialogResult()`.

I considered leaving the local in place for debuggability or replacing the type lists with `var`. But `var` would still keep the `new Func<...>` wrapper and the extra lines. Passing the lambda straight in and chaining the conversion removes all of it and leaves one statement per method. One thing to confirm is that `ToFunc` has no overload that a bare lambda would bind to differently from an explicitly typed `Func`. With the type arguments fixed I expect the same overload to be chosen, but it still needs a look. Evaluation order inside the lambda does not change: the Lua call happens before `GetString`, and `ToDialogResult` runs on the same value. The captured `L` is the same variable. The comments about push order and the returned string stay where they are.

The call sites in the other UI file get the same treatment. `OnShowMessageBox`, `OnShowMessageBox2` and `OnShowUpdateDialog` currently hold the delegate in a `dele` local before passing it to `BoltMessageBox.SetMessageBox`, `SetMessageBox2` or `SetUpdateDialog`. The cancel-box registration does the same before `CancelMessageBox.SetMessageBox`. Inlining those keeps the style consistent. Alongside this I am renaming unclear locals elsewhere, such as `c` to `dumpCount`, `e`/`ne` to `element`/`child`, and `value2`/`action2` to `combined`/`previous` in the lock-free event accessors. All of these are renames without logic changes.

Since nothing observable should change, a test would pin the existing contract rather than anything new. Push a Lua function, convert it with each helper and invoke the delegate, then check two things. First, the Lua side receives the arguments in the documented order. Second, the returned string is mapped to the right `DialogResult`, with the bool passed through for the message-box variants. Running that against the current and the tidied code should give identical results.